A ButtonContainer whose creation is blocked by a failing rule breaks when the page renders: rendering assumes the inner container exists and crashes on a null reference. Instead, such a ButtonContainer should render the usual base container showing the failed rule's message, so the page still loads and the user sees why.

ButtonContainer keeps a private V1Div Container that CreateContainer fills in. InternalRender calls Container.Render(writer) with no check, and the field's comment says as much: it assumes CreateContainer has run, or Container is null. When a rule fails, Container probably never gets assigned, so rendering hits a null reference. The base ContainerWidget presumably already knows how to render itself with the rule's message, so ButtonContainer only has to step aside.

I'll put a guard at the top of InternalRender. If Container is null, I call base.InternalRender(writer) and return. This also skips the RefreshOpener script registration, which belongs only to a real render. Wrapping the call in a try/catch would hide other faults, so an explicit null check is better. I'll reword the field comment to match the new behavior. A test should render a ButtonContainer whose rule fails and check two things: no exception is thrown, and the output contains the rule's message. A passing case should still render the div.